Off Windows, under Mono's libgdiplus, text measured via MeasureCharacterRanges and Region.GetBounds comes back in pixels whatever the Graphics page unit is. When the page unit is something like millimetres or points, the text helpers treat those pixel values as page units and compute wrong text extents and positions. Measured text bounds should come back in the current page unit on every platform, so layout matches Windows. The two device-to-page width and height conversions in this helper class should also give correct page units there.

TransformDeviceToPage already handles a libgdiplus quirk. It calls g.TransformPoints from Device to Page, and on any platform other than Win32NT it then scales the points from pixels to the current page unit, using a switch on g.PageUnit to find units per inch. Two other methods here, one working on X and one on Y, call g.TransformPoints themselves, so off Windows they never get that extra scaling. Text measurement has the same root cause. GetBounds on the regions from MeasureCharacterRanges returns pixels under libgdiplus, and the text helpers use those bounds straight away.

I will move the pixel-to-page scaling into a private helper, PixelsToPageUnits. TransformDeviceToPage will call it after TransformPoints when the platform is not Win32NT. I will add a public MeasuredToPage(Graphics, RectangleF) that returns the rectangle unchanged on Win32NT. Otherwise it converts the top-left and bottom-right corners and rebuilds the rectangle with FromLTRB. Going corner by corner, not scaling width and height on their own, keeps origin and size consistent through the same path. Calling TransformDeviceToPage on the measured rectangle would be wrong, because the bounds are already in page space apart from the unit scale. Only the scale is missing, not the device transform. The two width and height methods will switch to TransformDeviceToPage, and every GetBounds call in the text helpers will be wrapped in MeasuredToPage.

Windows output must not change. A test should check that with PageUnit Millimeter under Mono, measured bounds and the width and height conversions come out in millimetres, not pixels. It should also check that PageUnit Pixel gives unchanged values.